The "Anwenderdefinierte Risikofaktoren" page has only a grid of IDs, labels, groups and bounds. There is no way to give a user-defined factor a formula, for example F = 2 · Zinssatz, so that it follows other factors. I want the selected factor's formula to be editable and testable right below the grid, on the same page, so formula factors can be built without leaving the page. It has to work under Mono as well.

Today RFUserDefined holds just a DataGridView bound to the RFDef list, with Inventar exposed as a property. FormRFFormula already edits a factor's formula, so I embed one docked to the bottom, under the grid. I feed it from the grid's SelectionChanged event with the current row's RFDef, paired with its time series from Inventar.CurrentSzenario as a TSWithDef. I also pass the non-disabled definitions so the formula can refer to other factors. Building a separate dialog would break the in-place workflow the page is meant for.

There are edge cases to guard. Inventar may still be null when the selection first fires. The row may not be bound to an RFDef, such as the grid's new row. A freshly added row may have an empty ID, and looking that up in the scenario would be meaningless, so I skip it. Other things must change too. FormRFFormula's chart throws on Mono, so it has to go without its chart there. The formula process also needs registering at startup. A test should add factor F, select its row, enter "2*Zinssatz", press Test, and check that F draws twice the rate.